Setting a cell's background colour in the data grid currently wipes out the cell's content. After a background brush is applied, the cell's Value holds the brush, and its text or checkbox state is lost. Any later read of Value returns a brush. Painting a cell should change only how it looks. The cell's stored text or bool should stay as it was, so that highlighting rows or cells does not corrupt the data behind them.

Both background-setting methods start by assigning the incoming brush to Value. They then cast Value to Brush and paint the container, and in the second method the Border as well. The first method's own comment says Value no longer holds text or bool afterwards. The second method's comment notes that Value is replaced even when Border is null and nothing gets painted. So the brush is being stored in the field that is meant for the cell's content. That is the bug: it is the only reason the assignment exists, because the brush is needed just long enough to hand it to the controls.

The fix is to drop the assignment and cast the parameter itself. I considered storing the brush in a separate field, but nothing here reads it back, so that would add state without any use. Behaviour otherwise stays the same. A non-Brush argument still throws an InvalidCastException at the cast, which the existing catch reports through the message box. Null still clears the background, because casting null to Brush is fine. With a null Border, the second method now truly does nothing, and I will reword its comment to match. Other code may rely on Value holding the brush after these calls, so usages of Value still need a look. A test should set text, or a bool, on a cell, call each method with a brush, and assert that Value is unchanged and that the container's Background (and the Border's, in the second method) is that brush.